The clipping step in `Eraser2D`'s brush-stamping code copies the width and height through several throwaway variables before using them. This makes it hard to check that the clipped size is what reaches `ProcessColorBlock` and `SetPixels`. It should read plainly, with erasing behaviour exactly unchanged.

The method trims the brush rectangle to the texture. When `x + w >= m_nWidth` it sets `w` to `m_nWidth - x`, and when `y + h >= m_nHeight` it sets `h` to `m_nHeight - y`. Each of these goes through a temporary (`tmpW`, `tmpH`). The results are then copied again into `tmpW2` and `tmpH2`, and those copies drive the empty-rectangle early return, `ProcessColorBlock` and `m_Mask.SetPixels`. Because `w` and `h` already hold the clipped values, both layers of copies are redundant. I assign the clipped values directly and pass `w` and `h` everywhere. That also makes the existing comment about the block stride being `w` literally true.

The comparisons and the `<= 0` early return stay exactly as they are, so clipping at the right and top edges and skipping a brush wholly outside the texture behave as before. A test should stamp a brush overlapping the right/top edge and check the mask pixels and processed block size are unchanged. It should also stamp one fully outside and confirm nothing is written.